Exported Excel files come out with merged regions for cells that span nothing. Any cell whose CollSpan or RowSpan is 1 gets a one-cell merged region, and sheets end up full of useless merges. Readers then see merges where none were meant, and any code that counts or indexes merged regions has to skip past them. Only cells that really span several columns or rows should be merged.

Everywhere this file writes a sheet row, the code checks `cel.CollSpan > 0 || cel.RowSpan > 0` before calling `sheet.AddMergedRegion`. The range it builds already clamps the extents with `RowSpan > 1 ? RowSpan - 1 : 0` and the same for CollSpan. So a cell with spans of 1 (or 1 and 0) produces a region from (rowIndex, i) to (rowIndex, i). That is a single-cell merge, and it does nothing except clutter the sheet. The fix is to raise the guard to `> 1` on both spans, in all three writing paths in this file. I won't touch the range arithmetic, because it is already correct once we only get there for a real span. A cell with spans of 0 and 0 was never merged and still won't be. The header writer in the other file has the same `CollSpan > 0` check, so it needs the same change, plus its comment, which currently says a span of 1 gives a single-cell region.

Tests should pin down two things. First, a plain export with no spans ends up with zero merged regions. Second, an export that has a real two-column span reports that span as region 0. Any existing assertion that reached that region at a higher index was only counting the spurious merges, so it has to move to index 0.